When a device is added and setup fails partway, for example because a channel has no sensors or a sensor has an unsupported value type, the request returns a 403 but leaves partial state behind. The project row and any per-channel data tables already created stay in the database. A failed add should leave nothing behind, so that the device can be retried cleanly and no orphaned rows or tables pile up.

By the time the channel loop runs, the device's project entry already exists under pId. Each iteration builds a CREATE command for that channel's table and runs it through Reader.RunDbinsert. Two early exits sit inside the loop: one when no sensors are found for a channel, and one when a sensor's value type is not supported. Both set a 403 and return without undoing anything. The project row and every table from earlier channels stay in place. There is no transaction around this, and the DDL would probably commit implicitly anyway, so I need explicit cleanup.

I'll record each table name right after its create statement succeeds. Then on either failure path I drop exactly those tables, using the existing Identifier quoting, and delete the project rows where ID or OriginalParent equals pId. A shared helper keeps the two exit paths identical. The name goes into the list only after RunDbinsert, so the table for the failing channel is never dropped, since it was never created. DROP TABLE IF EXISTS tolerates a table that is already gone. Other early returns before the loop still need a look to see whether a project row exists by then. A test should force the unsupported-type failure on channel two, then check that channel one's table and the project rows for pId are gone.